The coroutine that briefly shows the "congo" and "failvideo" popups is named `renable`. That name suggests it re-enables something, but it actually hides the object one second later. The misleading name confuses readers of the ad-reward flow. It should be renamed so the name says what it does.

Right now `renable` waits one second with `WaitForSeconds` and then scales the object's RectTransform to zero. Its own summary comment says it hides the object without deactivating it. Callers first set the popup's scale to (1, 1) and then start this coroutine, so the pair works as a show-then-hide timer. The name `renable` says the opposite of what the coroutine does, and it hints at `SetActive`, which is never called. I will rename it to `hideAfterASecond` and leave the body alone. I am not restructuring it, for example by passing in a delay or folding the show step into it, because this is only about readability and I don't want to change behaviour.

The player selection script has its own private coroutine with the same name and nearly the same body, except that it scales `obj.transform` rather than the RectTransform. I will rename that one too, along with its call sites for "congo" and "failvideo", so both scripts use one name. These are private methods started by direct reference, not by string, so the compiler will catch any call I miss. Any tests should confirm that each popup still appears and disappears again after one second.